The timesheet query client has no way to fetch raw timesheet records for a time window through the timeframe query interface. Callers that work by period, such as caches or sync code, need the raw records between two dates with every filter left open.

This class already talks to the web API under `path` and answers other timeframe-style queries. The neighbouring method's comment says its window ends at the client's current local time with every filter set to its wildcard value. What is missing is a way to ask for raw records over an explicit start and end. I will implement `ITimeframeQuery<RawTimesheetRecord>.GetPeriodAsync` explicitly. That way it does not clash with other `GetPeriodAsync` overloads this class may expose for other record types.

The route is `timesheet/raw/{start}/{end}/-1/-1/`. I take -1 to be the wildcard for each filter. I format dates as yyyy-MM-ddTHH:mm:ss with no milliseconds. That differs from the worker tag history client, which sends .fff, so whether the server route wants seconds only still needs a look. I use Protobuf serialization through `GetResultMessageAsync`. A test should pin down the exact URL built for given dates, that both filters are -1, and that the method is reachable through the interface.